In FunnyLevelPanel, the level-jump logic copies the `levelId` parameter into a local `lid` and then compares against the copy. The alias adds noise and a second name for the same value. Please drop it so the lookup reads directly against `levelId`, with behaviour unchanged.

The method copies `levelId` into `lid` and uses it in two places. The first is the check for 0, which means jump to the first opened level. The second is the match against `showingLevels[i].Id` when searching for a specific level. Nothing in between reassigns either variable, so the copy does no work. It only makes a reader confirm that the two names stay equal. The same cleanup is going into other classes, which drop aliases such as `rt` for `root`, `url` for `path`, and `mm` for the downloaded bytes.

I'll remove the local and use `levelId` at both sites. The null-placeholder skips for locked paid groups, the loop bounds and the `idx = -1` default all stay exactly as they are. The 0 sentinel must still select the first opened level. Because the compiled logic is identical, an existing test should pass unchanged. Such a test should cover id 0, a matching id, and an id that is absent and leaves `idx` at -1.